Two things in the game have no test coverage today. While the player is signed in, a running level should autosave to the cloud every 300 seconds, and a store deep link should open on the requested tab. Both are easy to break without anyone noticing. I want tests that pin both behaviours down.

The profile tests already cover the deep-link restart, and they assert that the Quests tab is toggled on. That test is the natural place to also restart with OpenStoreTab set to the Scanners tab's integer value and check that the Tab_Scanners toggle is on. That covers a second tab through the same launch parameter.

The autosave test needs a real level running. I reach T1 the same way the level tests do: PlayButton, CloseButton, Tutorial, T1, PlayStageButton, with waits in between. I take GooglePlaySavedGamesManager.Instance and wait 290 seconds. Then I reload the available saves and expect none, which shows the save doesn't fire too early. After another 10 seconds, so 300.1 in total, I reload again and expect exactly one save whose title starts with "NORLAVIA_AUTOSAVE_". Using Single catches duplicate saves. The 0.1-second wait after each load is probably there to let the asynchronous listing finish. The test relies on the harness already being signed in, which still needs a check.